Saving a DataGridView's layout to XML can throw a NullReferenceException. This happens when the grid has a current cell but no first displayed cell, for example when it is hidden, collapsed or too small to show any cell. In that case the save should still succeed and record the visible-cell position as "-1" instead of crashing.

The writer emits the VCellColumn and VCellRow attributes from dgv.FirstDisplayedCell, but the null check in front of them tests dgv?.CurrentCell instead. These two properties are independent. A grid can have a current cell while FirstDisplayedCell is null, for instance when the control is not visible or has no displayable area. Then the guard passes and dereferencing FirstDisplayedCell throws. The fix is to guard each expression on the property it actually reads, so both attributes check dgv?.FirstDisplayedCell. That matches how CurrentColumn and CurrentRow already guard on CurrentCell.

The reverse case is also handled: no current cell but a displayed cell now records the real position instead of "-1". The restore side probably already treats "-1" as "skip", but that still needs a look. The loop over dgv.Columns still dereferences dgv without a check, so a null grid remains a separate concern. A test should save a grid that has a current cell and a null FirstDisplayedCell, and assert that no exception is thrown and both attributes are "-1".